The ticker window appears as an empty strip. It has the right colours, a border and a right-click menu, but it never shows any news. The feeds that are checked in the feed list should scroll across it in the configured direction and at the configured speed, and they should be refreshed on the configured interval. Clicking an item should open its link. When the settings choose hiding for Ctrl+click, a Ctrl+click should hide the item and keep it hidden after later refreshes. Header, error and image items should be easy to tell apart.

Today `TickerForm` takes only the settings and their path. It applies the colours and font in its settings-applying method and paints nothing but a border rectangle in `OnPaint`. When the form closes it saves location and size and releases the instance lock. It has no idea feeds exist, so there is nothing to scroll. The cause is simply that the form was never wired to the feed list. I will have it take a `List<FeedBase>` in the constructor. The call site that builds the form still needs a look so it passes the list.

Fetching happens over the network, so it must not run on the UI thread. I queue the work on the thread pool. The worker refreshes every feed that is checked, active and not a heading, then gathers `GetNewsItems()` from each. The items go back through `BeginInvoke` only if the handle exists and the form is not disposed. An `Interlocked.Exchange` guard on a `refreshing` flag keeps the refresh timer and the first refresh from `OnShown` from overlapping. The seen-entries store needs care. `EntryStore` is loaded once in the constructor. Each full refresh calls `ResetMarks`, lets the feeds mark what they still carry, then runs `PruneEntries(false, true)`, so entries no feed mentions any more drop out. That only works if the whole set of refreshed feeds has had its turn, which is why the reset and prune wrap the whole loop rather than each feed.

For motion I use the existing `IntervalTimer` bound to the form, plus a WinForms timer for refreshes. The scroll moves one pixel per tick. The comment records that `ScrollSpeed` runs from 20 to 100, so an interval of 2000 divided by the speed gives 20 ms at full speed. The refresh interval is `FeedRefreshMinutes` times 60000. Both are set where the settings are applied, so a change in the settings dialog takes effect at once. I keep a single `offset`, decremented for `RightToLeft` and incremented otherwise, and compute each item's left edge from it. I do not move per-item positions because one number is easier to keep consistent with hit testing.

The wrap-around needs care. The cycle is the larger of item count times step (width plus spacing) and the client width plus one step. That way a short list does not overlap itself, and an empty list does not divide by zero. I take a double modulo so negative offsets behave. Any left edge past the client width is shifted back by one cycle, so an item can enter from the left. `ItemAt` uses the same `ItemLeft`, so clicks hit what is painted. In `OnPaint` I skip off-screen items and scale images to fit while keeping their aspect. Headers get the highlight colour and errors the accent colour. Text is single-line, vertically centred and ellipsised.

A plain left click opens the link through `AppHelper.OpenLink` if the link is non-empty. Ctrl+click hides the item only when `ControlClickFunction` is `HideItem`. Hiding removes the item from its `NewsFeed` and records it in the store as seen, so the next refresh leaves it out. It then drops the item from the shown list by comparing against what the feed still holds. Closing must dispose both timers before releasing the lock, or a tick could land on a disposed form.

Tests should pin down the part a user notices over time. An item hidden and added to the store stays out after `ResetMarks`, `Refresh` and `PruneEntries`, and entries no longer marked are pruned. The feed side should also be pinned: an image URL yields one image item, a non-image body yields a header and an error, and a 404 surfaces as a `WebException`.